Clicking the refresh button in this report while either date field (from or to) is empty or not holding a date makes the handler throw on a cast. Refresh should do nothing in that case instead of crashing, so users can clear a date field without breaking the report.

PrzyciskOdswiez_ItemClick casts DataOd.EditValue and DataDo.EditValue straight to DateTime to build Dane.FilterString. The existing comment already admits that both editors must hold a DateTime or the cast throws. An empty or cleared editor probably yields null, so the click raises an exception. The check should come first, before WaitingBox.Show. A check placed after it would leave the waiting box open when the handler exits early.

I'll use an early return, guarded with "is DateTime" on both values. That way no filter is applied, nothing is summed, and the grid is left as it was. I'm choosing this over falling back to default dates or showing a message because it is the smallest change and doesn't invent a range the user never asked for. The comment's sentence about the cast throwing then no longer holds, so I'll drop it. A test should click refresh with one editor empty and confirm that there is no exception, no waiting box, and that the filter and Suma are unchanged. A second case with valid dates should confirm the same inclusive day range as before.